The update check hard-codes the website's version-check address, download page address, and local version number in its code. The same is true of the suggestion submit and log upload code. Changing the site or releasing a new version means editing code in several places. These values should be defined once and shared, so that bumping the version or moving the site cannot leave one place out of step.

Today the update module carries three literals. GetLatestVersion builds its Uri from a fixed version-check address. VersionCompare sets currentVersion to "1.0" in place. CheckVersion passes a fixed download page address to Process.Start when the user answers Yes to the "发现最新版本 … 立即打开官网下载？" prompt. The suggestion and log modules repeat the same pattern with their own addresses, the "error.log" file name and the "ErorLogFile" field name. I will replace each literal in this module with a shared, application-wide value: AppVersionCheckURL, AppVersion and AppVersionUpdateURL. Parsing, comparison and messages stay exactly as they are.

The other modules get the same treatment, so the new shared values need to be defined somewhere in the project. Those definitions probably need to keep today's values unchanged. A test should pin down three things. The opened browser URL equals AppVersionUpdateURL. The comparison gives High for "1.10" and "2.0" and Low for "1.0" and "0.9". The manual check still reports latest version, malformed version and no server.